The generated Initialize-* model cmdlets, including the one that builds a ChildTier0RouteMap, take their verb from the wrong PowerShell verb group, so the project does not build. These cmdlets should compile and keep being exposed under their usual Initialize-<Model> names.

The InitializeChildTier0RouteMap cmdlet declares its verb as VerbsCommon.Initialize. PowerShell puts Initialize among the data verbs, in VerbsData, not in VerbsCommon, so that member does not exist and the attribute cannot compile. The fix is to point the Cmdlet attribute at VerbsData.Initialize. The noun, the ConfirmImpact.None setting and the OutputType stay as they are. I could pass the literal string "Initialize" instead, but the typed constant lets the compiler check the verb. It also matches how every other cmdlet here names its verb.

The same mistake appears in many sibling cmdlets. Some use the fully qualified System.Management.Automation.VerbsCommon form and others the short form, so I have to fix both. In a few of those files I also drop the using for the Helpers namespace and the Parameter alias, which I expect are unused there. A test should check that the module builds. It should also check that the command still resolves as Initialize-ChildTier0RouteMap with the Initialize verb and returns a ChildTier0RouteMap.